Our owner-drawn list boxes and custom controls create new GDI+ brushes, fonts, pens and string formats on every paint and never release them. Long sessions leak GDI handles and can eventually fail to redraw. Painting should look the same but free these drawing objects promptly.

In listBox1_DrawItem the background is filled with a SolidBrush built inline from e.BackColor. The item text is drawn with another inline SolidBrush from e.ForeColor, plus a StringFormat for vertical centring. None of these is disposed. DrawItem fires for every item on every repaint, so the native handles pile up until the finalizer gets to them. I'll hold each brush in a local, dispose it right after FillRectangle or DrawString, and dispose sf once the text is drawn. The text and StringFormat only exist when e.Index >= 0, so they are created and released inside that branch. When the index is -1 only the background brush is made, and it is still freed.

A using block would also work. I'm keeping explicit Dispose calls to match the same cleanup in the other paint handlers, as long as no exception is expected between creation and release. Those handlers include the sibling listBox1_DrawItem, the custom ListBox OnPaint, the food and seat controls, and the count and on/off button images. Those images also need the old image released when it is replaced. A test can only check that painting still looks the same and that GDI handle counts stay flat over repeated redraws.